The two-outcome bet panel for codes 601 and 602 carries a lot of dead and duplicated code. There are two copies of the odds-label refresh, two ways to wire and unwire button handlers, two toggle handlers, two "clear selection" routines and several getters and setters that do the same thing. Nobody can tell which path is live, and fixes risk landing in the copy that never runs. I want the panel cut down to the one working path for each job, with the same visible behaviour when opening, selecting, clearing and refreshing odds. The sibling Game16 panels need the same treatment.

Game16Item3 is a two-button panel. OnEnable adds one click handler per button, and OnDisable removes them. OnOpenResult writes the odds for codes 601 and 602, group 8, into oddsT[0] and oddsT[1]. Beside that live path sit near-copies. OnSaveBet and OnClearBet add and remove the same listeners. OnCrapsStart has a body identical to OnOpenResult. GetCurOdds duplicates GetOdds, and GetId returns betType just as the getter at the top of the class does. Reset(index) does what SetCurId does. OnGoToBetSucc is the same as ClearPie. ToogleSelect is a second toggle handler beside the one the listeners actually call, and InitUI is empty. SetAllToDisable overlaps ClearBets.

The harm is confusion, not a wrong result. With two toggle handlers and two odds writers, anyone fixing odds parsing or the highlight logic has to guess which copy runs. My plan is to keep the copy each live entry point already uses. OnEnable and OnDisable handle wiring, OnOpenResult refreshes odds, GetOdds reports them, SetCurId sets the item id, and ToogleShow handles clicks. The rest goes. OnCrapsStart carries a summary comment and the note that the local int odds hides the float field. Both move onto OnOpenResult so the explanation stays with the code that runs.

The one behavioural seam is ClearPie, which calls SetAllToDisable. I could keep SetAllToDisable and delete ClearBets instead. But ClearBets is public and the sibling panels expose it too, so it is probably what the shared ISelectGame contract or the root calls. ClearPie should route through it. SetAllToDisable sets betType to 0, resets typeLast to -1 unconditionally, and turns off the highlight. Before switching over I need to read ClearBets closely. In Game16Item4 and Game16Item5, ClearBets resets typeLast only while a button is highlighted. If this class does the same, then clearing with nothing highlighted could leave a stale typeLast. That matters only if ToogleShow compares against typeLast without also checking curBtn. I'll confirm this before treating the two routines as equivalent. Neither routine touches the odds field, so that is unchanged.

Several of the methods I'm removing are public: OnCrapsStart, GetCurOdds, Reset, OnGoToBetSucc, GetId and SetAllToDisable. I have to search the project for callers, including UIGame40Root and anything that handles these panels through ISelectGame. I also have to check that none of these names is an interface member, because removing one would break the build. The siblings are getting the same cleanup. Game16Item2 loses its OnCrapsStart, Reset, OnGoToBetSucc, Type and SetAllToDisable. Game16Item4 and Game16Item5 lose GetCurOdds and GetSaveBetType, and their per-item odds method becomes ShowItemOdds. So any caller of the old names has to move in the same change. Inspector-wired UnityEvents that name these methods as strings would fail silently rather than break the build, so the scene and prefab bindings still need a look.

Edge cases to watch come mostly from the double-registration paths. If anything still calls OnSaveBet on top of OnEnable, every click fires twice and selection would toggle on and then straight off. Removing OnSaveBet rules that out. OnDisable already clears the handlers, so OnClearBet adds nothing.

A test should pin down the following. Enabling, disabling and re-enabling the panel leaves exactly one handler per button. OnOpenResult writes the group-8 odds for 601 and 602 into the two labels. Selecting a button sets the expected bet code, and clicking it again clears the selection. After ClearPie, betType is 0, no highlight is active, the chips are reset, and the next click selects cleanly, whether or not a button was highlighted before the clear.